In the code that builds the select statement for sorted-field portion boundaries, the variable that holds the minimum aggregate of the sort field is named `mycount`, yet it is neither a count nor related to the `CountRows` column. Beside `myMax`, the name makes it look like a row count and confuses anyone reading the ascending/descending branches. The variable should be renamed to reflect that it is the minimum, with no change in behaviour.

Right now `StatementService.CreateMinAggregat(sortField)` goes into a local called `mycount`, next to `myMax` from `CreateMaxAggregat`. Depending on `SortedField.SortOrder`, `mycount` is selected as "ValueFrom" (ascending) or "ValueTo" (descending), and it also feeds the sort field of `statementIdsSubtable`. Just below, `AddCountAllAggregat("CountRows")` adds a real count. So a reader can easily think `mycount` is tied to the row count, or that the code mixes a count into the value bounds. The query is correct. Only the name misleads.

I'll rename it to `myMin` so it pairs with `myMax`, and update all three places it is used: both branch selects and the sort field. A wider rewrite, such as merging the two branches, isn't worth it because the logic is fine. The variable is method-local, so nothing outside the method needs to change. No behaviour changes, so there is no new edge case. An existing test that checks the generated select, meaning ValueFrom/ValueTo mapped to MIN/MAX per sort order and sorting on the minimum, should still pass without changes. If no such test exists, one asserting that mapping for both sort orders would be worth adding.